When a battle starts, the first two-finger pinch compares the fingers against stale stored positions rather than where they actually touched down. A pinch that brings the fingers together can therefore zoom the camera the wrong way. Each new pinch should measure against its own starting finger positions so that zoom direction follows the gesture.

In GameCtrl, the two-touch branch only reacts to Moved. It compares the current finger distance with oldPosition1 and oldPosition2, which still hold whatever the last gesture left there, or nothing on a fresh controller. The test host's Pinch helper hides this. It keeps a static pinch_juli and a pinch_ctrl and resets them when GameData.gamedata.gamectrl changes, so every simulated pinch continues the previous one and never starts with fingers going down. I plan to make GameCtrl record both positions whenever either touch is in the Began phase, and to treat Moved as an else branch so the down frame does not zoom. Fixing this in the game is better than teaching the host to fake continuity, because real devices begin every pinch with Began.

On the host side, Pinch now puts the fingers down 100 apart for one frame. It then moves the second finger to Math.Max(0, 100 + d) for one frame and lifts both, so the statics are no longer needed. The test should pin down that a first Pinch(-10) on a fresh battle raises the camera's y above 100, which means it zooms out. The existing loop of pinches still has to reach the height limits.